Colour special diamonds can end up showing a different sprite from the one the tile control sets for them. Also, when the idle hint fires, the suggested tiles should come from a single match search, so the highlighted tiles are the ones the search found.

Right now `SetSpriteDiamond` asks `TileControl.SetSpriteSpecial(special)` to set the sprite. For `Special.Color` it then overwrites the sprite on whichever `SpriteRenderer` `GetComponentInChildren` finds first, using `_color`. That renderer may not be the one the tile control manages. Even when it is, the tile's look depends on two places. I'll let `SetSpriteSpecial` own the sprite for every special. I still need to check that it assigns the colour sprite for `Special.Color`, so the diamond doesn't end up blank or showing the normal jewel. In `SetColorEffect` I'm dropping the `sr != null` test but keeping the `tileType` bounds check against `jewelcolors.Length`. An effect with no `SpriteRenderer` will then throw at `sr.color` instead of quietly staying uncoloured, so I must confirm that every effect prefab passed in has one.

In `PlayerInput`, the suggestion branch calls `gridManager.SuggestMatched()` once in the condition and again to fill `listtilesuggest`. That repeats the search, and if the search isn't deterministic the second result may differ or be null. I'll assign the result inside the condition so it runs once. Tests should check three things: a colour diamond shows the sprite `SetSpriteSpecial` chose, an out-of-range `tileType` leaves the colour unchanged, and the shown suggestion is exactly the single search result.